The static page generator's repeater-handling helpers use names like str, str1 and rId for the strings they build. These names say nothing about what the values hold, which makes the template expansion logic hard to follow. That matters most where a nested repeater's output replaces its source block inside a parent item. "rId" suggests an identifier, but it actually holds generated HTML. I'd like the locals renamed so each one says what it contains: the extracted inner template, the per-row HTML, the accumulated HTML, the expanded repeater markup. Behaviour and log output must stay exactly the same.

The code builds static HTML from a page template. It finds repeater blocks and pulls out their inner template with GetRepeater, which also hands back the full original block through an out parameter. It runs SQL to get a DataTable, expands the template once per row by replacing each Eval("field") placeholder, then swaps the original block in the page for the expanded result. GetRepeaterComplete and GetSpceialRepeaterComplete do the per-row expansion. Two other methods handle nested repeaters by substituting "$id" from the parent row, using either row["categoryid"] or row[idName], before running the child query.

Nothing here is functionally wrong. The problem is readability. The expanded markup is stored in a variable called rId in three places, which reads like a row or repeater id and sends a reader looking for where it gets used as a key. GetRepeater calls the inner template str. Both expansion helpers call the running output str and the per-row copy str1, so it is easy to mix up which one is being reset each iteration and which one accumulates.

I'll rename by role. rId becomes newRp, because it is the replacement for the RP or sonRP block it goes into. In GetRepeater, str becomes inner, since it is the text between the start and end markers before trimming. In both expansion helpers, str becomes html and str1 becomes itemHtml. I considered merging the two nearly identical expansion helpers into one. That would be a structural change with a bigger review surface, and the request is about naming, so I'll leave their duplication alone. I'm also keeping the misspelled method name GetSpceialRepeaterComplete. It is private, but renaming methods is outside a locals-only cleanup.

The edge cases are about keeping behaviour identical. Each catch block passes the partially built string to ErrorHandler.ErrTarget.SaveExceptionToLog. That argument must stay the accumulated html and not itemHtml, or the log contents change. The Regex.Matches call scans rp, the untouched template, while replacements go into the per-row copy. I have to keep that split exactly, so Replace runs on itemHtml and Matches still runs on rp. In GetRepeater, the substring bounds and the Trim on return stay as they are. Only the local name changes. The outRP computation doesn't use the renamed variable at all.

Every rename is a local variable inside a method body, so nothing outside these methods can reference the names and no callers need updating. Each newRp is declared inside its own loop body, so having the same name in several methods causes no conflict. The outer loops in the nested methods already declare other locals such as pstr, sonspe and mc. I need to check that none of them is already called html, itemHtml, inner or newRp in the same scope, because C# rejects a local that shadows another one in an enclosing scope.

For tests, the goal is to show the output is unchanged. I'd render a template with a simple repeater and a nested repeater against known DataTables and compare the resulting page string byte for byte with the output from before the rename. I'd also run a case where a row lacks a field named in an Eval placeholder. That should confirm the helper still returns an empty string and still logs the partially accumulated HTML along with the template.